The PID auto-tuners give wrong or missing results in several cases. The Ziegler–Nichols step-response tuner measures dead time from the start of the record, not from the step at 1 s, so the integral time comes out far too large. The relay-feedback tuner never returns on a plant that does not oscillate. It also takes the whole peak-to-peak swing, start-up transient included, as the amplitude. And the self-tuning controller overwrites the gains it was built with when in Manual mode or when it has no plant model. All of these should give sensible results, and the tests should pin that down.

Right now the step-response path of ZieglerNicholsTuner takes the time of the steepest slope, inclinationX, as the dead time L. The step is applied at 1 s, so L picks up that extra second. The existing test even records this: it expects Ki between 2.0 and 3.0 and notes that L is read from the start of the record. The plant from FirstOrderWithLag has a 0.2 s dead time, so an integral time of 2L should be about 0.4. I will subtract the time of the first sample at or after 1.0 from inclinationX. If the response never rises (maxInclination <= 0) or the computed L is not positive, the tuner cannot find L, and it should return the same (1.0, 1.0, 0.1) defaults used elsewhere rather than divide by nonsense. The test then tightens to 0.38–0.44, and Kd stays Ki/4.

RelayFeedbackTuner loops while cycleCount < MaxCycles and nothing else, so a flat plant keeps the test run going forever. I am adding a MaxTime setting (default 60 s) to RelayConfig and checking elapsed wall-clock time in the loop condition. It is a time bound, not an iteration bound, because the loop already measures time from startTime. The defaults must still come back when no cycles are recorded. A test with MaxTime 0.5 and a plant that always returns 0 should get exactly (1.0, 1.0, 0.1), run through the Within helper so a regression fails instead of hanging.

The amplitude calculation is also off. It uses Max minus Min over all samples. That is twice the relay-theory amplitude a, and it includes the transient before the first switch. I will keep only samples at or after the first completed cycle time, the first entry of _levelengthHistory (the name is unclear, but it holds the cycle times), and halve the peak-to-peak value. To check this exactly, a pure 30-sample delay with gain 1.5 under a relay of 0.5 swings between -0.75 and 0.75. So Ku = 4·0.5/(π·0.75) and Kp should equal 0.6·Ku to six places.

In SelfTuningPIDController, the local (Kp, Ki, Kd) starts at (1.0, 1.0, 0.1) and is always passed to SetParameters. As a result, Manual mode or a null model quietly replaces the user's gains. The simpler fix is to guard SetParameters so it only runs when the mode is not Manual and a model exists. I will not invent new defaults. I will update the comment to match.

For the controller test, the first output in Manual mode and with a null model should now reflect the constructed gains, giving 5.0 instead of 1.0. The tuned ZieglerNichols and pattern-recognition comparisons stay as they are.